In the offer test, the step that opens a new offer is written out inline. It taps "Нова оферта", waits for the page, and waits for the nomenclatures to load. The same flow should use the suite's shared way of opening a new offer for a named client, so the test reads consistently and stays easy to maintain.

Right now the test taps "Нова оферта" and casts the BindingContext of the visible NewRealEstatePage to NewRealEstateViewModel. It then calls UntilNomenclatures until RealEstateTypes has entries, and only after that calls FillNewOffer. This sits in the middle of a test that has just checked one stored Offer with ClientId "client-2", then fills a form and applies an expired token before tapping "Запис". I want to replace these three lines with a single OpenNewOffer call for "Петър Иванов". The test then states which client it opens the offer for, and it doesn't repeat the setup.

I need to check a few things before relying on OpenNewOffer. It should take a client name, and it should navigate from wherever the test currently is. It should also wait for the nomenclatures itself, because FillNewOffer probably assumes RealEstateTypes is already populated. One more point needs a look. The local viewModel was reassigned here, so any later use of it in this test would now point at the earlier instance. The expired-token save path that follows should still be exercised unchanged.